The UI test classes each carry their own copy of the "new player reaches the main menu" steps: start, wait for the first comics, press Back, wait for the menu. The copies have drifted. They wait different numbers of frames and check different things for "menu is up". Rect-size matching, comics tap-through, hex-to-screen and finger-drag helpers are also duplicated between the level tests and the level-items tests. I want one shared way to reach the menu, and shared copies of those helpers, so every test starts from the same settled state and a timing fix lands in one place.

Today the level tests define their own `toMenu`. It starts the game, waits for `comics1`, waits 5 frames, presses Escape, waits for a `CMainMenu` with the localized "play" text, then waits 5 more frames. The boot tests do nearly the same but press Escape without waiting and check for a literal "Play". The outside-services tests wait 10 frames, check only for `CMainMenu`, then wait 30. The level-items `toLevel` inlines yet another copy. The level tests also repeat the comics tap-through loop, the `size` rect check, `screen`, and a finger `drag` that already exist in the level-items tests.

The cause is plain copy-and-tweak. Each copy encodes a slightly different idea of when the menu is ready. A test that passes with one copy's waits can be flaky with another's. The duplicated drag and comics loops can also drift the same way.

I'll put `toMenu` and `size` on `CPlay`, since it is already the shared driver every test class uses and it owns `start`, `until`, `frames` and `find`. That needs `using Xunit` there for `Assert`. For "menu ready" I want a check that does not depend on the language. The Russian-locale outside-services test also goes through this path, and a literal "Play" would probably fail under that locale. `text()` also looks like a per-class helper rather than something `CPlay` has. So I'll wait for a `CMainMenu` plus a drawn "back" texture, and then settle for 30 frames. That is the most generous of the existing waits, so tests that used 5 should only get more stable. I still need to confirm that "back" is actually drawn on the main menu in every locale and at the moment the menu becomes usable.

The level-specific helpers stay in the level-items tests, because they need `level()`. I'll make `tapThroughComics`, `screen(SHex)`, `drag` and `held` internal there and have the level tests call them. `toLevel` itself will use `CPlay.toMenu` and `tapThroughComics` instead of its inline copies. The level tests keep a thin local `screen` that forwards, so the many existing call sites don't change. `build` becomes a drag to `held(screen(hex))`, which is the same half-finger offset the old inline expression computed.

There are some edge cases. The level tests' old menu wait also required the "play" text to be drawn, and the very next step taps it. With the new check I rely on the 30-frame settle to have it drawn; `CPlay.drawn(text("play"))[0]` would throw if it were not. Boot's `J24` calls `toMenu` then `restart`, which the longer wait shouldn't disturb. Boot keeps its own `menuShown` for the other places it uses it.

Every test that reached the menu should still pass unchanged under the shared path. That covers the boot saves and quit tests, the outside-services tests including the ru_RU run, `J06` (menu Play opens comics then level 1), and the level-items `toLevel` path at episode-first levels where comics appear. Building towers by drag in the level tests should still place them on the intended hex. The rest of the callers of these helpers, in files I haven't touched, still need a look.